Saving a district plan to KML/KMZ and loading it back does not work on machines whose regional settings use a comma as the decimal separator, such as German. Coordinates come out with commas, which collide with the commas that KML uses between longitude and latitude. Files written on such a machine are unreadable, and files from elsewhere load with wrong positions. Export and import should produce and read standard KML no matter the user's locale. Separately, importing a KML with no document name should leave the plan with a blank name, not the previous plan's name.

The KML export builds every coordinate string by calling ToString(LatLongFormatString) on doubles. That covers the district bounding boxes, the sub-shape and hole bounding boxes, the ExtendedData center point, each polygon vertex, and the MultiGeometry point. The import side reads them back with plain double.Parse: the center point, the polygon vertex triples, BuildBoundingBox and BuildPoint. None of these calls names a culture, so they all use the current culture. Under en-US that matches what KML expects. Under de-DE a latitude comes out with a comma as the decimal mark, and then gets joined to the longitude with another comma. The reader splits on ',' and takes index 0 and 1, so it gets the integer and fractional halves of the longitude instead of longitude and latitude. Going the other way, a well-formed file parsed under de-DE reads '.' as a group separator, so coordinates come out wildly scaled.

The fix is to pass CultureInfo.InvariantCulture to every one of these format and parse calls. KML has one fixed number format, so tying the wire format to the invariant culture is correct. I could instead force CurrentCulture to invariant around save and load, or for the whole app. That is fragile on threads and would also change how numbers are shown in the UI, which should stay localized. Explicit arguments at each call site keep the behaviour local and obvious. I need to be thorough, because a single missed call, such as one bounding box edge, still corrupts the file. The point with the trailing ",0" altitude and the vertex loop over each shape's locations both need the culture argument.

The same class of bug probably exists wherever coordinates turn into text outside this file. The helper that builds a "(lon lat, ...)" point list just concatenates doubles, and that picks up the comma too. I'll give it the same treatment. Any other string-building of coordinates in the project still needs a look.

While in the import code I noticed a real slip. When newKml.Items[0].name is null, the code assigns "" back to the KML object instead of to districtPlan.districtPlanName. The comment says "initialize to blank", but the plan keeps whatever name it had before, so importing an unnamed file after another plan leaves a stale name. Setting districtPlan.districtPlanName to "" matches the intent and the else branch.

One edge case: some values are parsed as integers or strings. Population and contiguity flags are not doubles in these paths, so they are not affected. The altitude "0" is a literal. Negative longitudes format the same under both cultures apart from the decimal mark, so there is nothing special there.

The test should switch CurrentCulture to de-DE and build a plan by lassoing VTD 93. It should check that the summary grid row is right, then save as KMZ. Next it starts a new plan, imports the saved file, and asserts that the same summary row comes back. It should also assert that the first vertex latitude of district 1 lies between 28 and 29, which catches the split-in-half and group-separator failures that a summary row check alone could miss. The original culture must be restored in a finally block so that other tests are not affected.